The RoundingMode names used across the validations are being renamed: Truncate becomes Down, Round becomes Normal and AwayFromZero becomes Mercantile. This validation still refers to Truncate, so it has to follow the new names. Its 6-decimal calculations must behave exactly as before.

This validation forms calculatedTotal as SinglePriceNetAfterDiscount times Count through CalculateProduct with 6 decimals and RoundingMode.Truncate. It then derives calculatedDiscountRate through GetDiscountRate, again with 6 decimals and Truncate. The comment says the extra decimals keep early truncation from distorting the derived rate. Sibling validations are moving to RoundingMode.Down, Normal and Mercantile, so the enum's member names are probably changing. Truncate would then no longer compile here. The fix is to swap in Down at both call sites and leave the precision, the null checks and the `continue` paths as they are.

The real risk is meaning, not spelling. Truncate cuts toward zero, while "Down" could be implemented as a floor toward negative infinity. These two differ only for negative values. A negative total or discount rate is plausible here, and unlike the other validation there is no Math.Abs before rounding. I still need to check how Down is implemented. A test should pin down a negative case, for example confirming that -1.2345678 comes out as -1.234567 at 6 decimals, along with a plain positive case.